Several report and admin pages write the session's ProjectTypeID straight into their inline JavaScript as a bare number. When the session has no ProjectTypeID (for example after it expires or was never set), nothing is written, and the script ends up with fragments like `|| == 1`, `Value: , DbType` or `switch ()`. The whole script block then fails to parse, so filters, validation and export buttons stop working with no clear error. Pages should keep producing valid script when the value is missing, and pages with a value set should behave exactly as they do today.

Today each of these views calls `Write(Context.Session.GetInt32("ProjectTypeID"))` in the middle of a script literal. In this file that happens in the show/hide logic for `#DivSourcePlaza` and `#DivDestinationPlaza`, in the `QRole == "msi"` validation check, in the `ProjectTypeID` entry pushed onto `parameter`, in the `switch (` that follows it, and in the branches that choose `excelexportOPEN(data)` after the data comes back. `GetInt32` returns `int?`. When the key is present, the digits come out and the script reads `2== 2` or `Value: 2, DbType`. When it is absent, `Write(null)` emits nothing.

That empty output is the cause. `if (PRole == "open" || == 1)` is a syntax error, and so are `Value: , DbType: "int32"` and `switch ()`. Because they all sit in the same script element, a single missing session value takes out every function defined there, not just the branch that reads the project type. Other pages have the same pattern, including DTSLHistory, EjectionTraffic, ETCTransaction, RevenueMOPWise, the ViolationTransaction index and the `_Validate` partial, so I'll apply one consistent fix everywhere the bare write appears.

I plan to write the JavaScript literal `null` when the value is missing: `Write((object)Context.Session.GetInt32("ProjectTypeID") ?? "null")`. The cast to `object` is needed because `int? ?? string` has no common type and would not compile. With the cast, a present value is boxed and written with the same digits as before, and an absent one produces the text `null`.

The obvious alternative is `?? 0`. I'd rather not use it, because it invents a project type and sends `Value: 0` to the report as if it were a real setting, which could be taken as a legitimate ID somewhere downstream. `null` states honestly that the value is unknown. It also behaves predictably in the browser: `null == 1` and `null == 2` are both false, and `switch (null)` matches no numeric case. Existing comments on some of these pages already describe that only specific types such as 1 or 2 take action, and that any other value does nothing. A missing value now falls into that same "no type matched" path instead of breaking the page. I won't change what those fall-through paths do; that is a separate question.

Edge cases to keep in mind. The `"null"` string goes through the same encoding as any other `Write` and contains no characters that encoding would alter. The parameter pushed for `ProjectTypeID` now carries a JavaScript null, and I still need to check how the server-side report code binds a null `int32` parameter. The Razor markup at the referenced line numbers should probably get the same expression so the two stay in step, and I also need to search for any remaining bare `Write(Context.Session.GetInt32("ProjectTypeID"))` calls in pages not listed here. For pages that carry explanatory comments about this value, I'll update any comment that says a missing value leaves the literal empty, so it matches the new behaviour.

A test should render one of these views twice. First, with ProjectTypeID set to 2: the output should contain exactly the same `2== 2` and `Value: 2,` text as before. Second, with the key absent: the output should contain `|| null== 1`, `Value: null,` and `switch (null`, and the extracted script should parse as valid JavaScript.